The report centre has no check that its advanced-search dialogs behave consistently. Every report that has a P100.M015 dialog should open that dialog, and any start or end date fields on it should default to the session's working date. A report with no dialog, such as F010_010_002, should not show the advanced-search button. This needs coverage so regressions across the report set get caught.

The existing tests drive the report centre through the App harness inside Ui.Run, and there is already a Dialog helper that opens a report's advanced-search dialog and hands back the report module. Right now only individual reports get exercised. Nothing sweeps the whole set of reports that have a P100.M015 dialog, so one form could lose its wiring or default its dates to the wrong day and no test would notice. I'll add one test that walks a fixed list of report codes. For each code it asserts that the dialog's type is exactly "P100.M015." plus the code, which shows the mapping from code to dialog. Then it closes the dialog.

The dialogs don't all have the same fields. So instead of requiring deStartTime and deEndTime on every dialog, I look each field up by reflection on the non-public instance fields. If a field exists, its DateEdit date has to equal ClientSys.User.DDate.Date. The negative case matters too. I'll open F010_010_002, which probably has no M015 counterpart, and assert that btnAdvancedSearch is hidden. That checks a report without a dialog doesn't offer one.